On Mono, quitting the program through ExitProgram does not end cleanly. After End, the forms' finalizers run once the display is already gone, and they fail. Exiting should stop the process at once on Mono, so quitting works without errors. Windows behaviour should stay as it is.

Right now ExitProgram sets ExitInProgress, shows the donation screen if asked, and then calls End. Under Mono, End lets the forms' finalizers run after the display connection has closed. They fail, so quitting does not end cleanly. The program is meant to stop here, and nothing after this point needs to run. I would rather end the process directly than try to make each form's finalizer survive a missing display. That would mean chasing every control's cleanup.

I detect Mono with Type.GetType("Mono.Runtime") and, when it is present, call libc's _exit(0) through a Declare. _exit ends the process without running finalizers. Everything before that call stays the same, so the donation screen still shows first. The Declare against "libc" is only reached when Mono is detected, so Windows never resolves it and still goes through End. A test should check that on Mono the process ends without finalizer errors after the donation screen.